In the program-level tests, several tests open the main form and then fish out the ModBusGraph and its single RegisterReadForm card with the same two-line lookup, pasted into each test. One test also pushes register readings into the graph by building a ReadRequestResponse and calling GetReadRequestResponses by hand, duplicating what the screen helper's feeding logic already does. The wanted outcome is that these tests locate the graph and card in one consistent way and feed readings the same way other tests do. That keeps the tests shorter and means a change in the lookup or feeding only needs one edit.

Right now each form-level test in ProgramTests repeats the same two steps. It gets the "modBusGraph1" ModBusGraph from the form, then takes the one RegisterReadForm inside that graph's "RegisterReadPanel" FlowLayoutPanel with Single(). The hover test also builds a ReadRequestResponse from a single read at DateTime.Now, enqueues it on graph.recievedData and then calls graph.GetReadRequestResponses(). That is the same enqueue-and-drain that the screen helper's Feed performs. The cause is plain copy-paste, and every copy has to follow any change in the control names or the response shape.

I'll put the lookup in a small static helper in the test class that returns the graph and the card as a tuple. Tests that only need the card can discard the graph. For feeding, the screen helper's Feed is an instance method bound to its own Graph, and these tests work against a Form1 they built themselves, not that helper's graph. So I'm splitting Feed into a static overload that takes the graph explicitly, and the instance version will forward to it. The static Feed spaces reads one second apart from the start time. With a single read this gives the same one-entry list at the given time that the test builds now, so the behaviour stays the same. I'm keeping Single() in the helper on purpose: if the panel ever holds zero or several cards, I'd rather the test fail loudly than pick one silently.

Other callers of the instance Feed should still compile, because its signature stays the same. They probably need a quick check all the same. No new test is needed. The existing drop, activate and hover tests already cover the behaviour, and they should pass unchanged.